The project-task control still uses status and type values that belong to the entity classes: the task's auto-calc state as ProjectTask's own enum, and the project's price and cost auto-calc types as nested enums on Project. These values now live as shared types in Prime.Common, so that client, server and entities use one set of values, and the control no longer builds against the old nested enums. The control should use the shared values. Its behaviour must stay the same: the auto-calc checkbox with its three states, the confirmation prompt, and which cost and price fields are enabled.

Today the control mixes two sources of values. For the task's auto-calc flag it uses ProjectTask.AutoCalcStatus with Manual, Calc and PreCalc. For the project's auto-calc settings it compares AutoCalcPriceType and AutoCalcCostType against (short)Project.AutoCalcPriceTypes.None and (short)Project.AutoCalcCostTypes.None. Those nested types are being dropped in favour of shared enums in Prime.Common, so every place here that names them has to move to the shared type.

The mapping follows what the checkbox already means. Unchecked is Manual, which becomes DefaultableBooleans.False. Checked is Calc, which becomes True. Indeterminate is PreCalc, which becomes Default. The warning text that is worked out before the change uses the same rule: the old value is Manual (now False) when the check is being switched on, so the text is "aktivieren", and anything else gives "deaktivieren". The price and cost checks both become PriceCostType.None. Price and cost now share a single type, which tells me the old two enums agreed on what None means. I should still check that PriceCostType.None has the same stored value as the two old None members, because the project fields are short values from the database.

The new comparisons cast the enum members to short, just as the project-type checks already do. This means AutoCalc is handled as a short number and not as a typed enum. I could keep a thin wrapper on ProjectTask to avoid the casts. That would bring back the exact duplication the shared types are meant to remove, so I use the casts directly.

Adding the using for Prime.Common probably makes the bare name Resources ambiguous or resolve to the wrong class. So the warning text should be read through Properties.Resources explicitly. This points to the client's own ProjectTaskGroupChangeWarnText and leaves the message unchanged.

There is one edge case in the Unchecked branch. It tests projectTask.AutoCalc != 0 and not the enum member. That literal stays as it is. It only agrees with the rest of the logic if DefaultableBooleans.False is 0, which is probably true, but I need to look at the enum to be sure. PreCalc turning into Default must also keep the same stored number, because tasks that are already saved carry the old values. If the numbers differ, existing Indeterminate tasks would be read as the wrong state. Outside this file, everything else that uses ProjectTask.AutoCalcStatus, Project.AutoCalcPriceTypes or Project.AutoCalcCostTypes needs the same replacement, including the entities, the controllers and the server-side calculation. That work goes alongside the other client forms that are already moving to Prime.Common types.

For tests, I would check each checkbox state against the AutoCalc value it writes, and the other way round: False for unchecked, True for checked, Default for indeterminate. Switching the box on a task with children must show the prompt with "aktivieren" when the old value is False, and anything other than Yes must cancel the change. The enabled state of the auto-calc box, the cost editor and the price editor must match the old results for a project where both types are None and for one where only price or only cost is set. Tasks with and without children, and users with and without cost or price privileges, should be covered too. A round-trip of stored short values for all three states would show that the number encoding has not moved.